Setting a company's balance to a desired amount gives the wrong result when the target is above a balance the company owes: going from 50 to 200 leaves a credit instead of 200. The balance after the adjustment must always equal the desired amount.

The adjustment runs one of two stored-procedure pairs. In each pair one procedure zeroes the current balance and the other posts the new one, and both amounts go in as positive magnitudes through Abs. The branch is picked by whether txtSaldoDeseado minus lblSaldoPorFacturar is above zero. That compares the two amounts, but the real question is which movement cancels the current balance, and that depends only on the sign of that balance. With 50 owed and a target of 200, the difference is positive, so the first branch runs. Its charge-to-zero step then works against a balance it cannot cancel, and the company ends with a credit.

I will branch on whether lblSaldoPorFacturar is negative and leave the bodies as they are. A current balance of exactly zero now falls into the other branch. I still need to check that this branch posts the desired amount with the right sign whatever that amount is. Tests should cover 50 to 200, 200 to 50, a negative starting balance, and a zero starting balance, and each should end exactly at the target.